The combat script functions no longer line up with the reworked world and creature model. Class entries now expose their class number as Class rather than ClassId. The combat state mode is now a plain number. Weapon flourishing takes an extra argument. Touch attacks should only treat a creature as the attacker. The script bindings for TouchAttackMelee, TouchAttackRanged, GetIsInCombat-style checks, the flourish call and the class filter in creature searches must follow these changes so the scripting layer builds and behaves as before.

Today TouchAttackMelee and TouchAttackRanged fetch the caller with the untyped w.Get, so any object kind can reach CombatRules.TouchAttack as the attacker. The attack roll works on creatures. Fetching with w.Get<CreatureObject> fits that: a caller that isn't a creature gives null, and the existing guard then returns 0 without reading the target argument or rolling. That matches what the comment already promises for a missing caller. The ranged variant needs the same change so the two stay consistent.

Other changes come from the reshaped model. Class entries now carry the class number as Class, and other rule files are moving off ClassId in the same way. So the CREATURE_TYPE_CLASS branch of the creature-type match compares candidate.Classes by Class. CombatStateMode is now a plain integer rather than a CreatureObject.CombatMode enum. The in-combat check therefore compares it to 2, the fake out-of-combat mode. I note that number in the comment so the literal stays readable. I could add a local named constant instead, but the comment is enough for a single use. FlourishWeapon now takes a third boolean. I pass false, which I believe keeps today's flourish behaviour, though I should confirm what that parameter means before settling on it. The moving-leader test that picks the variant stays as it is.

For edge cases, the in-combat logic itself must not change. With fewer than two arguments, or a zero second argument, InCombat alone decides. Otherwise the mode must equal 2. Tests should check three things. A touch attack from a non-creature caller returns 0 without rolling. The two-argument in-combat query is true only in mode 2. The class filter in creature searches still matches a creature by any of its classes.